Adding a contract extension from the contract choice (AdmWspPrzedluzenieSzczegoly?AKCJA=DODAJ), then opening its rights page and coming back, does not work. The table for the old contract terms declares no columns, so it cannot hold the contract's data. The round trip through the rights page should carry the unit, position, post, employee link, contract type, amount, FTE fraction and end date through.

Right now the constructor of AK_STARE_WARUNKI_LISTDataTable only sets TableName to "AK_STARE_WARUNKI_LIST" and declares no columns. Code that fills or reads a new AK_STARE_WARUNKI_LISTRow by column name therefore has nothing to bind to. That is probably the point where the DODAJ path fails before it can redirect to AdmWspPrzedluzeniePrawa. I can't yet say which columns the page reads, so I'll check that. I'll declare the columns in the constructor, the way other typed tables here seem to. ID_MPZ, ID_STANOWISKA, ID_ETATU, ID_KTH_ALT and ID_UMOWY_SLOWNIK are Guid. KWOTA and ULAMEK_ETAT are decimal. DATA_ZAKONCZENIA is DateTime. The types matter, because a Guid column compared with a string, or a decimal amount parsed wrongly, will fail on the round trip.

I still need to check whether the row class has typed accessors for these columns and whether the fill code writes DBNull where a value is missing. The test PrzedluzenieZPrawami pins the whole flow. It opens the DODAJ page and posts amount 4300 with the periods and btnPrawa, then expects a redirect to the rights page. On that page it ticks the SYNORIX application and the unit checkboxes. It then expects a redirect to AdmWspPrzedluzenieSzczegoly?AKCJA=ODSWIEZ and checks that the details still load.